Saving the profile form sends the user's texts to the backend in the query string, but only spaces and newlines are escaped. If a surname contains "&", everything after it is lost or read as another parameter. A phone number typed as "+34 …" loses its plus sign, and a "#" cuts the rest of the request off. The same happens to the specialist descriptions and to the town, province and country fields. Whatever the user types in these fields, symbols and accented letters included, should be stored exactly as typed and shown back that way after a reload.

When the profile is saved, the coroutine reads `nombre` and `apellidos` from the `PanelDatos` input fields. It replaces spaces with "%20" and newlines with "%0a" on the spot, and later also passes them through `principal.tildeak` while building the `Update_User` URL. `herria`, `probintzia` and `estatua` go through `tildeak` and then get the same two replacements. `telefono` is not touched at all. For specialists, `descripcionEsp` and `descripcionIng` get the space and newline replacement before they are concatenated into `Update_User_Especialista`. A comment even says that other reserved characters such as "&" are sent as they are.

That comment names the cause. The query string is built by plain concatenation, so any "&" in a value starts a new parameter, "#" starts a fragment, and "+" is probably decoded as a space by the backend. Escaping by hand character by character can never keep up with every reserved character. It also leaves the escaping spread over the place where the value is read and the place where the URL is built, which is how the phone number ended up with none at all.

I want to read the raw text from each field and escape each user-supplied value once, right where it enters the URL, with `UnityWebRequest.EscapeURL`. That covers `nombre`, `apellidos`, `telefono`, the three place fields and both descriptions. I am dropping the `principal.tildeak` calls on these values rather than escaping their output. I don't know exactly what `tildeak` produces, but it probably rewrites accented letters for the old, unescaped path. Escaping its output could double-encode those letters. `EscapeURL` percent-encodes the text as UTF-8, which should already carry "María" or "España" through intact. Whether `tildeak` is still used elsewhere, and whether the backend undoes some transformation of its own on these parameters, still needs a look on the server side before I rely on that. I am leaving `latitud`, `longitud`, `idioma`, `sexo`, `role` and the formatted date as they are. They come from labels, the dropdown or code rather than free text.

There is a knock-on effect after a successful save. `user.nombre` is currently set to `nombre.Replace("%20", " ")`, which undoes only the space escaping and would leave a literal "%0a" in the name if the user typed a newline. Since `nombre` will now hold the raw text, it can be assigned directly. The cached name then matches what the backend stores. I should also check that nothing else reads these local strings expecting the old escaped form.

Edge cases to keep in mind: empty fields still need to produce an empty parameter, and `InputField.text` is probably never null here. Unity's escaper may encode a space as "+" rather than "%20". That is fine only if the backend decodes form-style query strings, which is the usual behaviour but worth confirming given how much depends on it. Newlines in the descriptions should survive as real newlines instead of the hand-written "%0a".

For tests, the profile test should type a surname containing "&" and a phone number starting with "+", along with an accented first name. It should then assert that the stored `apellidos`, `telefono` and `nombre` come back character for character. It should keep checking that the pueblo, provincia and estado values round-trip. A similar case for the specialist descriptions, with "&", "#" and a line break, would pin down the `Update_User_Especialista` path as well.